The workbook settings object and the sheet importer expose many members whose names say nothing about what they do, such as qqb, method_13, qrc, qsk and ajyj. Reading code that loads the workbook properties and window records is slow and error-prone, because you have to trace every call to learn what it sets. These members should be renamed so the names say what each one does, for example the 1904 date system, window position and size, tab ratio and hidden or iconic state. Every caller must be updated, and loading and saving must behave exactly as before.

In this reader, the workbook properties record sets the 1904 date system through `qqb(true)` when bit 0 of the first byte is set. The window record (case 158) reads Int32 values at offsets 0, 4, 8, 12 and 16 and passes them to `method_13`, `method_15`, `method_17`, `method_19` and `qrc`. It then tests bits 0 and 2 of byte 28 and passes the results to `qsk` and `qsi`. Next to these sit already readable calls like `SetShowHorizontalScrollBar`, `SetFirstVisibleIndex` and `SetActiveIndex`, so the unclear names stand out. The external-link branch calls `importer.ajyj(...)` on a `SheetImporter`, which is also unclear.

I want a pure rename with no change in behaviour. `qqb` becomes `SetDate1904`. The four `method_*` setters become `SetWindowLeft`, `SetWindowTop`, `SetWindowWidth` and `SetWindowHeight`, matching their offsets in the window record. `qrc` becomes `SetTabRatio`, `qsk` becomes `SetWindowHidden`, `qsi` becomes `SetWindowIconic`, and `ajyj` becomes `Read`. I chose the names from what each call site feeds in: the byte offsets and bit masks, and the byte-array-plus-id-map input to the importer.

Renaming only at call sites won't compile, so the declarations on the settings class and on `SheetImporter` must change in the same pass. Other readers and writers use the same settings object, including the XML deserializer's view-mode, calculation and write-protection setters and the binary writer's getters, so those get their renames in the same sweep. Every reference has to move at once. I must not touch the offsets, the masks (1, 4 and 8 on byte 28, and 1 on byte 0) or the argument order. A test should load a workbook with the 1904 flag and a hidden, iconic window with known geometry and tab ratio, and check that each value lands in the matching setting as it did before.